When the language changes, some text in the Data File Manager stays in the old language or never picks up its translation. List view and data grid column headers keep their design-time captions. Items hosted in a DotNetBar ItemPanel are also skipped. The data file progress list shows this: its "Process" and "Status" headers do not come from the language file. Every user-visible caption whose Tag names a display text key should be translated, like other controls.

UpdateDevControlsText handles only a few cases today. For a ribbon bar, it walks the bar and its items. For a tool strip, it runs UpdateBaseItemsForToolStrip on each item and returns. Otherwise it reads the control's own Tag through GetTextPart with DISPLAY_TEXT and sets the text from xmlResourceManager.GetMLString. An ItemPanel is a control, but its BaseItems are never visited. ListView ColumnHeaders and DataGridViewColumns are not controls at all, so no control walk reaches them. Their Tags are never read, and their headers keep the designer text. I'll add three branches. For an ItemPanel, I pass each item to the existing UpdateBaseItems. For a ListView or DataGridView, I read each column's Tag the same way a control's Tag is read. I set Text on a ColumnHeader and HeaderText on a grid column. None of these branches return early, so the control's own Tag is still processed afterward.

Edge cases: a null Tag becomes an empty string through Convert.ToString. A Tag with no display text key gives an empty key, which I skip so the designer caption stays. Columns have to carry keys in their Tags for this to work. The progress list probably needs its headers tagged, and that still needs a look. A test should build a DataFileProgressList, add one stage, and check the translated column headers, the subitems, and the window title. One other test expects DATA_FILE_MANAGER_0 to read "Data File Manager", so the language file should be checked for that entry.